The splash screen does nothing once it opens. Start is empty, so no loading is shown, the splash's mediator is never registered with the game facade, and the wait for boot data never runs. The login button therefore never appears, and nobody can get past the splash into the game.

Today SplashView's Start and OnDestroy are empty. The WaitData coroutine exists: it waits until DataManager.instance.InitFinish and FB.IsInitialized, then copies the PlayerID from CacheData's login response into LoginPlayFabId. But nothing starts that coroutine, and even if something did, it would stop there without showing the login.

I will have Start call ShowLoading, create a SplashMediator, register it on UnityFacade.Instance, and start WaitData. At the end of WaitData I will add calls to delayTakePlace and showLogin. The mediator goes in a field so OnDestroy can remove it by its MediatorName. Without that removal, a stale mediator would keep receiving notifications after the scene is unloaded. This follows the register-and-remove pattern LoadingView now uses. The null check in OnDestroy covers the case where the object is destroyed before Start has run.

WaitData still assumes CacheData already holds a login response with PlayerInfo, so that dependency needs a look. A test should check that the mediator is registered when the splash starts and gone after destroy, and that showLogin runs only after both flags become true.